Starting or stopping auto-hooking has no effect on the main screen. The hooking requests reach SettingCommand, which does nothing with them. The hook icon should show whether hooking is on or off as soon as the player toggles it. The setting panel also gets no reply to its request for settings.

MainWinMediaor already reacts to "hookIconState" by calling view.hideHookIcon with an integer, but nothing tells it when hooking is started or stopped. SettingCommand has an empty body. "sStartHooking" and "sStopHooking" go nowhere, and so does "sSettingInfo". There is no proxy or message to pass them to. I'll have the command answer locally. The hooking pair sends a new "changeHookStates" notification carrying true or false. The mediator lists it in its interests and passes the body to view.changeHookStates. I keep this separate from hideHookIcon because the payload is a bool toggle, not an integer icon state. Converting it would blur two meanings.

The view needs a changeHookStates method that takes the object body. It probably casts it to bool. For settings, the command replies with "rSettingInfo" from SettingData after a frame-timer delay. This is because the panel builds its shield boxes on its next frame. A test should confirm that a start, then a stop, leaves the icon showing stopped.